The record queue is filled and emptied from different threads, but Enqueue and Dequeue take no lock. Callers lock only their own objects, which are not shared between classes, so the head, tail and count updates can interleave. Records can then be lost, duplicated or left half-written, or the count can drift from the real contents. Enqueue and Dequeue should each be atomic against the other so that every queued record comes out intact, once.

Today Enqueue checks count against qDepth, copies the fields and the byte array into queue[head], then advances head and bumps count, with no lock. Its comment says callers lock on their own objects. Those objects are not shared between classes, so a producer and the consumer never exclude each other. Dequeue likewise reads count, copies queue[tail] into returnStruct, and moves tail and count, also unguarded. A dequeue running alongside an enqueue can see count raised before the slot is fully written, or the two can race on count++ and count--. I'll wrap the whole body of each method in lock on the queue's own StructQueueLock. Locking inside the queue covers every caller at once, which is better than trying to make all callers agree on a shared outside lock. That also covers returnStruct, which is a field and not a local, so two dequeuers could otherwise overwrite each other's result.

The full-queue early return and the empty-queue throw stay inside the lock, so the check and the update happen atomically. Callers such as the console upload path still need to fill their own qS.byteArray under BTLock, and clear it first. That buffer belongs to them, not to the queue. A test should push console input from one thread while records are being dequeued, and confirm that the firmware keeps running and that the expected output appears the expected number of times.